In _FaceBookMain, the logged-in permission check and the friends request in the Facebook code declare throwaway locals for the access token and the "/me/friends" query, and they use a vague loop variable, _s. This adds noise to the file. Tidy these spots so they are easier to read, without changing what the code does.

When the user is logged in (FB.IsLoggedIn), the code copies AccessToken.CurrentAccessToken into aToken only to loop over its Permissions a line later. The friends lookup likewise puts "/me/friends" into a query string that is used once, in the FB.API call. Neither local adds meaning. I'll inline both: loop directly over AccessToken.CurrentAccessToken.Permissions, and pass the literal path straight to FB.API. Behavior is identical, because each value is read once at the same point.

The loop over listfrienlist uses _s, which says nothing about what it holds. I'll rename it to friendName. The loop bodies are empty today, so nothing else references these variables and no other code needs to change. I'm leaving the misspelled names like listfrienlist and _sFriendsPlkayingTheGame alone to keep this small. There is no behavior to pin down, so a compile check is enough.